Several test classes each define their own copies of the same helpers, one to deliver an ability message to the mod's handler and one to read back the messages this client sent. Some tests also spell out the raw delivery call inline. Consolidate this duplication so every test delivers and inspects ability messages the same way, and a change to the message type only has to be made in one place.

Today several test classes repeat the delivery idiom: they assert that Network.Deliver succeeded for typeof(TimeStopPublicMessage), with a sender and a TimeStopPublicData. The private Send wrappers in several classes repeat it, and one class has a private Deliver. A Sent filter over Network.Sent by action is also copied into at least two classes. The resume-cue sound test in this file writes the whole Assert.True(Network.Deliver(...)) call inline. I plan to move Deliver and Sent into the ModTest base as protected static helpers, drop the private copies, and have the Send wrappers and this inline call use Deliver.

The alternative is to leave each class its own wrapper, but that keeps the message type and assertion spread across files. Behavior stays the same. Deliver still asserts that the message reached a registered handler, so a missing registration still fails the test. In this file, the test should still check for the missing-sound log and that no "Time Resume Sound" source exists.